When a bundle file can't be opened (for example, it hasn't been downloaded yet), asking for an asset from it breaks. The missing bundle then stays recorded as loaded, so it never loads later. Asking for the asset should just return nothing, and a later request should open the bundle once the file exists.

Right now AddBundle stores whatever LoadFromFile returns under the path, even a null AssetBundle. The asset getter then calls data[d].LoadAsset<T>(f) on that null entry and fails. It also leaves a key behind, which is probably what HasBundle checks. So the next lookup skips AddBundle and hits the same null again, even after the file appears. I'll only store a bundle when LoadFromFile actually returned one. The getter will return default unless data now contains d. I don't want to store the null and guard every caller, because the null never gets retried. With nothing stored, the next call simply tries again. A trailing-slash path still opens the bundle and returns null, as before.

Since data never holds null now, the unload loop elsewhere can drop its null-conditional and call Unload directly. The test should ask for pack8/note before its file exists and expect null with HasBundle false. Then it writes pack8 and expects the asset's text to come back.